A Ruby `for` loop whose loop variable has no type, such as `for smoke in smokes; end`, fails when it is turned into a DOM foreach statement. Such untyped loops are ordinary Ruby and should convert cleanly, declaring the variable and keeping the collection reference.

When a foreach PARAM is processed, the code builds the variable declarator and then shifts its column past the type reference, using graph.Type.LinePragma. Next it registers the type with AddSymbol(graph.Type, graph.Type.TypeName). Both steps assume the PARAM has a TYPEREF child. In idiomatic Ruby it usually does not, so graph.Type is null and these lines dereference it. I'll guard each of the two uses with a null check on graph.Type. The declarator, its LinePragma copied from the graph, and the AddDefinition call with a null type still run. That seems right: the variable is declared, just without a column shift or a type symbol. I could fabricate a placeholder type instead, but that would invent type information the source lacks.

The test should build a FOR node holding a PARAM with only an identifier, plus an EXPR and an empty BLOCK, after opening a scope on a fresh CompileUnit. It should check that the result is a ForEachStmt named "smoke" with exactly one declarator of that name, and that the collection is an UnknownReference to "smokes". While in this area, the catch-clause handling needs explicit RubyAST casts on getFirstChild and getNextSibling, which probably return the base AST type.